In the deque-like collection's peek/remove methods for the low and high ends, the local holding the returned element is named iRet. Under the project's naming convention the "i" prefix means an integer, but this value is a generic T. The name misleads readers and should match the convention.

Both end-access methods read an element of type T from aitm. One reads at cLow. The other reads at the index Dec(cHigh). When bRemove is set, each method clears that slot to default(T) and increments iSerial for the serial check, then returns the element. The local is called iRet, and elsewhere in this codebase an "i" prefix marks int values such as iSerial. Someone scanning the code could take iRet for an index or a count. The project is already moving other locals to type-reflecting prefixes, such as dRatioX, alRats and dblxMantissa. So I am renaming this one to tRet, where the "t" stands for the type parameter.

This is a purely local rename in two methods. No signatures change, and the read, clear, increment and return order stays the same. The empty-collection early return of default(T) is untouched too, so callers are unaffected. No new test is needed. Existing tests that check the element returned from each end, with and without removal, should keep passing.